The table editor sits in the GUILib.ImportWizard namespace, but the controls and types it is built from (the matrices grid view, the matrix diagram view, the unit selector, the diagram style enum and the value/unit change event handlers) sit in the bare GUILib namespace. Code that drives the import wizard and the table editor has to import two namespaces and cannot tell which types belong together. I want all of these pieces under GUILib.ImportWizard, so one `using GUILib.ImportWizard;` is enough for a caller or a test to open the editor, reach its views and pick units. The editor must build and behave as before.

The designer half of TableEditor creates its child controls with fully qualified type names: GUILib.ModelicaMatricesView for dataTablesView, GUILib.ModelicaMatrixDiagramView for diagramView, and GUILib.UnitSelector for unitSelector. It also sets DiagramStyle to GUILib.EnumDiagramStyle.Curve and wires SelectedXValueChanged, SelectedYValueChanged and SelectedUnitChanging through GUILib.ValueChangedEventHandler and GUILib.UnitChangingEventHandler. The private field declarations at the bottom use the same qualified names. The editor class itself is already declared in GUILib.ImportWizard, so today it depends on controls from a sibling namespace.

The need is consistency for callers. The new tests and the example program open a TableEditor, reach dataTablesView as a ModelicaMatricesView and unitSelector as a UnitSelector through reflection, and call SetCellValue, SelectCell and the unit menu items, all with only GUILib.ImportWizard imported. That only works if these types live in GUILib.ImportWizard, so they are moving there. Once they move, every fully qualified GUILib.X reference in this designer file stops resolving, because nothing named GUILib.ModelicaMatricesView exists any more. That is why this file has to change along with the type declarations themselves.

I could shorten these references by relying on the enclosing namespace and writing bare names, or by adding a using directive. I will not: this is designer-generated code, and the Windows Forms designer writes fully qualified names and would rewrite them the next time the form is opened. Keeping the GUILib.ImportWizard prefix on every reference matches what the designer would produce itself and avoids churn later. I also won't leave forwarding aliases in the old GUILib namespace; that would keep the split that the move is meant to remove.

The references that have to move form a full set: the two constructor calls and two fields for the views, the constructor call and field for the unit selector, the enum value for DiagramStyle, and the three event handler delegate references. If I miss one, for example the enum or a delegate, the file will not compile, so the compiler will catch any gap. The member names dataTablesView, diagramView and unitSelector stay the same. That matters because resources.ApplyResources keys on those names, and the tests look up the fields by those strings. The resx for TableEditor probably holds no type names for these controls, but it still needs a look. Other forms that embed the same controls probably have designer files with the same GUILib.X references and must be updated the same way.

Behaviour should not change. The handler methods (diagramView_SelectedXValueChanged, unitSelector_SelectedUnitChanging and the rest) keep their signatures. Only the namespace of the delegate type changes, so the wiring stays as it is.

A test should open the editor on a small 2-D literal with a length quantity. It should reach dataTablesView and unitSelector through their GUILib.ImportWizard types, change a cell, switch the unit to mm and back, and check that Type.Unit and MoText follow: the values are scaled by 1000 in mm and restored in m. Tests for inserting, removing and transposing rows and columns through the button handlers would show that the rest of the editor's wiring survived the move.